The tutorial match code no longer builds against the reworked shared game layer. In that layer a tick is started without returning the time, processors run without extra callbacks, and commands are stamped with their tick rather than a sequence number. Commands now carry only the player's intent: buttons and look angles, with no position, velocity, weapon, reload or bullet-count fields and no move vector. The tutorial must compile and play again on this model. The local player and the scripted bots should still move, aim and act as they did.

Today the tutorial's Tick takes the server time from the value returned by gamestate.StartTick(). It calls RunProcessors with two empty lambdas. The local command producer bumps cmdSequence into command.sequence. For the local avatar it copies the transformation, velocity, character state, current weapon, reloading, changing-weapon and firedBullets values into the command. It also copies localInput.moveVector. The bot producer builds one Command and reuses it for each non-local avatar, puts the navigation wish direction into cmd.moveVector, and calls produceInput(gs, cmd, cmd, false). The local one calls produceInput(gs, command, prevCommand, true).

None of that fits the shared API any more. StartTick's result is gone, so I read gamestate.Time after starting the tick and pass that to the monitor. RunProcessors takes just the actions. The producer's signature is now Action<GameState, Command, Buttons>: the previous command's buttons are all that is needed to tell presses from holds, and the boolean is gone. Commands are keyed by tick, so both the local and bot commands get time = gs.Time. The per-avatar state fields and moveVector have to stop being written. The TryGetCopy reads that fed them can be left alone for now, but their results become unused, and I should look at whether anything below still needs them before deciding whether to drop them.

The real decision is how bots move without a move vector. One option would be to keep some analogue channel on the command just for bots. That would bring back exactly what the shared model removed, and bots would behave differently from players. Instead I convert the wish direction into the same move buttons a player produces. In the bot's own frame x points left and y forward, so positive Y means Forward, negative Y Backward, positive X Left, negative X Right. This matches the new input controller, which maps a negative horizontal axis to Left. I use a small dead zone of 0.1 so that a near-zero component does not produce a spurious button. The result is that a zero or tiny direction gives no movement, and a diagonal gives two buttons. Bots lose analogue speed and get eight-way movement, which is acceptable for tutorial enemies walking a route. Bots still pass their own buttons as the previous ones, matching the old call where cmd served as both current and previous command.

Edge cases: the wish-direction lookup still throws for an avatar that has not been through SpawnBot, and that is unchanged. Directions exactly at the dead-zone value produce no button, since the comparisons are strict. The local path until PlayerReady still forces pitch and yaw, and the non-alive branch still zeroes the angles. Neither depends on the removed fields.

Elsewhere, the unused using directives for Network, Network.MessageInfo, Common.Weapons and Common.Matchmaker can go. The firedBullets tracking stays only as a local counter, since it no longer goes onto the command. Whether it is still needed anywhere else is worth checking. The comment about firedBullets in the local producer should probably be revisited at the same time.

A test should pin down MoveButtons. It should check that (0, 1) gives Forward, (0, -1) Backward, (1, 0) Left and (-1, 0) Right. A diagonal should give the two combined buttons, and values at or inside 0.1 should give Buttons.Zero. It should also check that a tutorial tick stamps the local and bot commands with gs.Time, and that a bot with a forward wish direction actually advances after a tick.